In straight-line movement with a nonzero acceleration, the actor moves at the same step size every frame, as if it were always at the start of the move. Speed never builds up or decays. The per-frame step should follow the configured initial speed and acceleration over the time since the move began, so that accelerating and decelerating motion looks right.

At the moment, UpdatePos advances the actor from its current position along transForm.forward by GetDistanceByTime(Time.deltaTime). That function probably gives distance from the start of motion, something like v0·t + ½·a·t². Feeding it only deltaTime means every frame is measured as the first slice of the motion. The acceleration term therefore never grows, and the actor moves at a near-constant v0. The comment's example, v0 5 with a 0 giving 0.1 per 0.02 s frame, only holds because a is zero.

My fix is to record when the move starts in Start(). Each frame I compute elapsed = timeNow − start and step by the difference GetDistanceByTime(elapsed) − GetDistanceByTime(elapsed − deltaTime). Taking the difference keeps the incremental, facing-relative movement, so turning mid-move still works. I clamp the earlier time at zero so the first frame does not evaluate negative time. This probably relies on timeNow being Time.time; that is worth checking. The interaction with the stage switching in GetNextMoveConfig also still needs a look, because if the config changes mid-task the start time should probably reset. A test should check that the per-frame step grows by about a·dt² each frame and that the total distance matches the closed form.